The EWarningZoneType enum in SDManager3.Common.Settings still carries Japanese XML doc comments and is formatted differently from the rest of the codebase. It should have English documentation and the project's usual layout, so contributors who don't read Japanese can understand the warning zone states.

EWarningZoneType currently has three members with explicit values: DISABLED = 0, ENABLED_UPPER = (1) and ENABLED_LOWER = (2). Each has a Japanese summary, the closing brace is followed by a stray semicolon, and the indentation is two spaces. I want English summaries describing the type as a warning zone classification. They should say that DISABLED means the zone is invalid and that ENABLED_UPPER and ENABLED_LOWER mean the zone is active at the upper or lower limit. I will also switch to four-space indentation and single-line summaries, and drop the trailing semicolon.

I will drop the explicit initializers, since C# assigns 0, 1 and 2 implicitly in declaration order. The main risk is the numeric values changing if someone later reorders members or inserts a new one. Code that persists or casts these values, such as settings files or device protocols, probably relies on them and should be checked. A simple test that pins DISABLED to 0, ENABLED_UPPER to 1 and ENABLED_LOWER to 2 would guard against that.